On the line services (fuel) invoice, the Billing Info parts discount does nothing. A customer set up for 10 % off parts, or for parts at a markup over cost, is still charged full retail on every part line of the printed invoice. The "Fuel Retail is Pre-Taxed" setting is ignored as well, so when the fuel's retail already includes sales tax, the invoice adds the tax a second time. The printed invoice should price part lines by the parts discount when it is in use. With pre-taxed fuel, the tax should come out of the fuel amount, not be added to it.

The overview builds the invoice's tables with one query. Each line gets total_retail as qty times retail, a set_retail from Fuel_Items, and a cost_each. That cost is the weighted cost of the line's Fuel_Invoice_Costs rows, or else the Fuel_Items cost, or else 0. In the loop over the lines, a fuel line gets its retail repriced by the invoice's fuel discount when that is used: cents over cost a gallon, or a fraction off. Then amt is taken from total_retail. The loop chooses the Tax Items flag for the line's type, and sales is amt times rate when the line is taxed. Nothing reads the parts discount fields, and nothing reads fuel_retail_ispretax, which is why both settings have no effect.

For part lines, type 10, I follow the same pattern as the fuel discount. When parts_discount_use is set, I take d from parts_discount_number. If parts_discount_isovercost is set, the retail becomes cost_each times (1 + d). Otherwise it becomes retail times (1 - d). total_retail is then recomputed from the new retail. I reprice before amt is read, so the tax, the extra charges and the invoice totals all come from the discounted figure. Putting it alongside the fuel discount keeps the pricing in one place. The other option is to change retail when a part is added. That would fix the price at that moment, so a later Billing Info edit would not reach lines already on the invoice.

The over-cost mode needs a real cost for a part. A part line with cost rows already has one. A part without them would fall back to the Fuel_Items lookup, which is the wrong table, and would probably get 0, so the priced retail would be 0. I add a fallback between the two existing ones: MParts.general_cost, matched on id = fid_item and part_number = name, and only when the line's type is 10. Matching the name as well as the id, and guarding on the type, keeps a fuel item whose id happens to match an MParts id from picking up a part's cost.

For pre-taxed fuel, the retail already holds the tax. For a fuel line that is taxed and has fuel_retail_ispretax set, I divide amt by (1 + rate) before sales is worked out. sales then becomes the tax contained in the price, and the line's pretax amount plus its tax gives back the price that was charged. This applies only when the line is actually taxed. An untaxable invoice, or fuel not chosen under Tax Items, keeps its full amount. The extra charges that are a rate of the amount would then use the reduced amt. I think that is right for a price that holds tax, but it should get a second look. total_fuel_pretax probably takes its value from amt further down, and I need to confirm that it shows the reduced figure as the summary comment now says.

The summary comment on the method has to describe both behaviours: the parts discount on part lines, and the pretax fuel amount being less the tax it holds.

A test should build an invoice with one taxed fuel line and one master part line. It sets Billing Info to 7.5 % tax on fuel with the retail pre-taxed and 10 % off parts, then reads the printed invoice. With 100 gallons at 5.375, the fuel should print as 500 pretax with 37.50 tax. Two parts at a retail of 50 should total 90. An over-cost case with no cost rows would confirm the general_cost fallback.